Every caller of EdLoopHelper.GetUV has to cast the result to Vector2 by hand before using it, both in the mesh text writer and in the UV autolayout tests. The UV accessor should yield a plain Vector2 so callers can use it directly, with no conversion noise at each call site.

Right now the text output for an unwrapped face builds each loop's entry as its UV id followed by Format((Vector2)l.GetUV(0)). The explicit cast suggests GetUV returns some other type, probably a double-precision or custom vector, which only turns into a Vector2 through a conversion. The tests repeat the same cast when they collect UVs or average face centres. I mean to have GetUV return Vector2 itself, which makes the casts redundant. Each call site should then just drop its cast.

The test that averages face centres adds GetUV(0) / 4f to a Vector2 accumulator. I need to check that this still compiles and gives the same result once the value is already a Vector2. The Format overload picked for the writer has to stay the Vector2 one so the output text does not change. Other callers of GetUV probably need the same cleanup, and any that relied on the old type need a look. The existing autolayout tests, the unit-square fit and the four distinct centres, should pass unchanged.